The dialogue script calls take a completion callback whose parameter name is changing to `after`. Because callers pass it by name, the Warlock's dialogues no longer match the API. They need to follow the new name and keep resetting the talk animation and retry count when a dialogue ends.

Today the Warlock passes its end-of-dialogue callback to `SceneManager.Dialogs.script.many` as the named argument `finish`. It does this in three places: the magnet dialogue, the "warlockCommon" dialogue and the "warlockMeat" dialogue. Each callback sets `TALK_ANIMATOR_BOOL` back to false. The magnet callback also increments `state.magnetRetries`. Since the dialogue API's parameter is being renamed, these named arguments stop binding and the class breaks. Other callers elsewhere in the project probably need the same update, and I still need to search for them.

I could switch to positional arguments instead. That is fragile, because the magnet call already passes a null placeholder before the callback, and dropping the name would hide which slot is meant. I could also keep `finish` as an alias in the API, but two names for one hook invites confusion. So I rename the argument at each call site and leave the callback bodies untouched.

The meat dialogue's state flag is still set immediately rather than in the callback, so a dialogue that is cut short still advances. A check should confirm three things: the project compiles, the talk bool is false once a dialogue completes, and `magnetRetries` rises by exactly one per magnet dialogue.